During VM restore provisioning, an exception thrown by the datastore capacity check, including a cancellation, escapes the provisioner. The preflight is then never released and no provisioning result is reported. Cancellation should end in a cancelled result and any other error in a failed result, with the preflight disposed in both cases.

Right now the provisioner calls _operations.EvaluateDatastoreCapacity directly and then works out capacityAccepted from whatever result comes back. If the call throws, whether from the cancellation token or from a backend error, the exception skips FinishProvisioning. That means provisioningEvent never completes, and preflight, which the earlier failure paths dispose explicitly, leaks. A null or unsuccessful result is already handled after the call. What is missing is coverage for the throwing case.

I will wrap only this call in a try/catch, the same way the nearby branches dispose preflight and return through FinishProvisioning. OperationCanceledException has to be caught first so that cancellation maps to VmRestoreProvisioningResult.Cancelled(lease) and is not reported as a failure. Every other exception becomes Failed with code 4257 and a sanitized message. Sanitize(ex.Message) keeps raw text out of the result. I will leave the success path alone. Tests should cover three things: a thrown cancellation gives Cancelled, an arbitrary exception gives Failed 4257 with the message prefix, and preflight is disposed in both cases.